The stun and slow debuffs do nothing the first time they are turned on, and they clash when they overlap. A stun applied during a slow, or a slow applied during a stun, can leave a unit at the wrong speed, sometimes permanently slowed, or moving while it should still be stunned. Either debuff should work from its very first use, and any mix of the two should end with the unit back at its normal speed once both are over.

Right now DebuffSlowMove looks up the FreeMovementMotor or NavMeshAgent in Start. Unity calls OnEnable before Start, so on a first enable both are unset and the slow does nothing, as the doc comment admits. OnEnable also re-reads the current speed as its restore value on every enable, and DebuffDontMove does the same. With overlap, the second debuff saves the first one's reduced speed. Say a slow with percentMove 0.4 brings 5 down to 2 and a stun then stores 2. The slow ends and restores 5 mid-stun, and when the stun ends it sets 2 for good.

I'll move the lookup to Awake and read the unslowed speed once there, so OnEnable no longer captures anything. Each debuff then works out the speed from that base and whether the other one is still enabled. The slow keeps 0 while the stun is enabled, and on ending it restores 0 if the stun is still on, or the full speed if not. DebuffDontMove needs the mirror logic: on ending it restores percentMove of the base while the slow is still on. I considered keeping the re-read-on-enable approach and chaining saved values, but that breaks whenever the debuffs end in a different order from how they started.

The test should build an enemy with both components disabled, activate it, and step once. The slow alone should give 2, and adding the stun should give 0. It should still be 0 after the slow ends and back to 5 after the stun ends. In the reverse order it should be 0, then 2 once the stun ends, then 5.